When knowledge entries are imported from an Excel sheet, the index of the "分类" (category) column is held in a variable named as if it were an icon column. This misleads anyone reading the import code. The name should say that it locates the category column.

The import looks up three columns with ExcelHelper.GetColumnIndex: "问题" goes into nameIndex, "答案" into descIndex, and "分类" into iconIndex. Inside the row loop, iconIndex is used to read catalogName, and that value is passed to GetAndCreateCatalog. The code itself is correct. The problem is only the name: it suggests an icon column, when the value is actually the category used to group entries into KnowledgeCatalog items. I'm renaming it to catalogIndex so it matches catalogName and GetAndCreateCatalog.

The lookup, trimming, and catalog creation do not change, so the import should behave exactly as before. The variable is local, so renaming it here should be enough. Still, I want to check the rest of the method for any other use of iconIndex that would break the build. A test can confirm that rows sharing the same "分类" value still end up in the same catalog.